Registry keys opened for reading and writing are never released, so every lookup leaks a handle. Separately, when the reference-assembly folder is missing from the registry, or the expected dll is not in it, assembly resolution throws from inside the resolve handler. The handles should be released, and an unresolvable name should simply stay unresolved.

Today the registry read opens rkSoftware and returns either the value or null from its catch, but never disposes the key. WriteRegkey calls CreateSubKey, sets the value and drops the key, so each call leaves a native handle for the finalizer. On the read side I release the key in a finally so both the normal and the catch path close it. For that to compile, rkSoftware must be declared outside the try, and whether it can be null by the time the finally runs still needs a look. On the write side a using block is the natural fit, because the key is needed only for SetValue.

The resolve handler builds refDir + "\\" + attrb[0] + ".dll" and calls Assembly.LoadFrom unconditionally. If ReadAssemblyReference returns null, the path degenerates to a rooted "\name.dll". Any missing file makes LoadFrom throw from inside the handler. Returning null instead lets the runtime report the name as unresolved in the usual way. Building the path before the null check is harmless, since concatenating null yields an empty string. A test should cover a missing registry value and a missing dll, where the handler returns null, and a present dll, which still loads.